JobTests spells out the same long expression in three places to count placed obstacles: it sums Placed over every value up to Obstacles.EnumLength. RuleTests has its own private helper that does exactly this. The count is noisy to read and the two test classes can drift apart. All test classes should use one shared way to get the number of placed obstacles, so assertions stay short and consistent.

JobTests asserts 40 obstacles after loading level 01 and again after going home. It asserts 50 after PageUp moves to the next level. Each time it writes Enumerable.Range(0, (int)Obstacles.EnumLength).Sum(i => Placed((Obstacles)i).Length) inline. RuleTests already wraps this same expression in a private static PlacedCount. Because that helper is private, JobTests can't reach it, so the count is copied. I could just copy the helper into JobTests too. But then the summing logic lives in two places, and any change to how obstacles are counted has to be made twice.

Both classes derive from GameTest, and Placed is already a static helper there. So I'll move PlacedCount into GameTest as protected static, next to Placed, and delete the private copy from RuleTests. RuleTests probably keeps calling PlacedCount by the same name, so its call sites don't change. It's worth checking that nothing else there hides the base member. In JobTests the three inline sums become PlacedCount() calls, and the expected values 40, 50 and 40 stay as they are. The behaviour is identical, so the tests need no new assertions. They just need to compile and still pass, which confirms the moved helper counts the same way.